The XML doc comment on SaveRecord in clsEvents crams its description into two very long lines. That makes it hard to read in the editor and in side-by-side views. It should be wrapped to a sensible width, with the wording and meaning left exactly as they are.

The summary on SaveRecord says it writes progress, status, project and type to the event ps_EventId. It notes that the dashboard passes no ps_RecurrenceID, that a done event gets today as its progress date while an open one gets none, and that the function returns whether an event was written. All of that sits on two lines that run far past a normal editor width, so readers have to scroll sideways. That is the only problem. The text itself is accurate and stays as it is.

I will rewrap the same words across three ''' lines, breaking between words and leaving the summary tags alone. I could rephrase or split it into param and returns tags, but that would be a content change beyond what is asked. Because only the comment's line breaks change, the signature and body only move down one line and behaviour stays the same. No test applies. I only need to check that IntelliSense still renders the summary as one paragraph.